On the 会员设置 and 在库设置 pages, 还原默认 reports "还原默认成功！", but the defaults are not kept. If you reopen the page, the old values are back. For example, a changed 生日会员提醒天数 is not reset to 0, and a 盘点单/商品指定库存行数 option saved as 是 is not reset to 否. The 采购设置, 商品设置 and 批发设置 pages already keep their defaults after a reset (#67.4). These two pages should do the same, so that a successful reset still holds the next time the page is opened.

In the 会员设置 code-behind, the 还原默认 handler sets the default values and rebuilds the code types from the control state through UpdateCodeTypes. It then calls showData and shows the success alert. Nothing in that path writes the values through the setting converter. The page may look reset right after the click, but the stored settings are unchanged, so reopening the page loads the old values. The 在库设置 handler in ProCode_Stm_WareHouseSetting has the same gap. SetDefault resets only isPDorZCbyHead to 0 and yp_linkage_num to 1, and Show then reloads every control from the stored values. Since those two values are never stored, the reset does not survive.

The fix I want is a call to _settingConverter.SaveSystemValues() in each handler, placed after the defaults are set and before the reload. That way showData and Show read back exactly what was just stored, and the existing comments can say so. In the 会员设置 handler the save goes after UpdateCodeTypes. Whether the code types themselves are stored by that save or by a separate step still needs a look. I am putting the save in the click handlers rather than inside SetDefault or the reload methods, because those methods probably serve other paths where a silent save would be wrong. I still need to confirm the StockSetting.aspx page at menuId 9101 is the one backed by ProCode_Stm_WareHouseSetting.

For tests, I can extend the existing theory with the Vip page at menuId 6103, checking that txtVipBrith reads 0 after a reset and a reopen. The stock page uses radio buttons, so it needs its own fact. That test selects rdoPDorZCbyHeadY, saves and expects "保存成功!". It then resets, reopens the page, and asserts that rdoPDorZCbyHeadN is selected.